The NuGet lock data that dependency resolution produces mixes two kinds of version. For each package's dependencies, it reports the version resolved in the same target when the name matches a package there, and otherwise the version the package declares. This loses the declared constraint, and which kind a given entry holds depends on an exact name match. Each dependency entry should always carry the version its package declares for it. The package's own resolved version is still available under its own entry.

Today ReadAssets builds, for each target in project.assets.json, a dictionary from package name (the key before the slash) to its JSON property. It then maps each package to a ProjectLockFileDependency whose Dependencies replace every declared version with the resolved one from that same dictionary. It falls back to the declared string only when TryGetValue misses. The dictionary is keyed by the assets key's spelling, so a dependency whose name differs only in case probably falls back silently. The result is a mix of ranges and concrete versions that a consumer cannot tell apart. The resolved version is already recorded as the Version of the dependency's own entry in the same framework map, so this rewriting adds nothing and drops the declared range.

So I'll build each framework's map in a single ToDictionary straight over the target's properties and keep (string)d.Value for every dependency. I'll also update the summary to say the declared version is kept. Type and Version still come from the package's "type" field and the part of its key after the slash. A package with no "dependencies" object still gets null through the null-conditional. Names that collide after splitting would still make ToDictionary throw, as they do now. I should check whether anything downstream relied on Dependencies holding resolved versions, and have it look up the dependency's entry instead.

Two other changes go along with this. CommandRunner.IsInstalled now takes a working directory first, so this service passes ".", like the other services that have no project directory at hand. INugetService moves into a file of its own, matching how the other services' interfaces leave their implementation files. For tests, ReadAssets should be given a target where a package declares a range, say a lower bound, while the dependency resolves to a higher version. The test should assert that the dependency entry keeps the declared string, the dependency's own Version is the resolved one, and a package without dependencies yields null.